In the fly list, each container (one per hundred entries) asks its single row for as many tiles as the whole entry count rather than for one page's worth. The row request should be capped at one page of a hundred, so containers match the paging and stay consistent with the pet list.

Right now FlyCreateBigItem builds a BigItem, parents it under its own transform, then calls CreateSmallItem on the attached FlyCreateSmallItem with one row and m_pToTalNum items. The comment says the shared cap on FlyData.mFlyObjLists inside CreateSmallItem is what actually stops tile creation. So every container requests a row as wide as the full list. That is harmless only because of the cap. It does not match the one-container-per-hundred layout the comments in the sibling QPetCreateBigItem describe.

I'm passing a fixed 100 so each container asks for one page. On the last, partial page, the list cap still ends creation early, so a short list still gets only the items it has. I'm changing the pet builder the same way so both lists agree. I'm keeping the cap rather than computing min(100, remaining) per page, because CreateSmallItem already stops at the list end. I should check how CreateSmallItem indexes into the shared list across pages. A test should pin down per-page tile counts for totals below, exactly at, and above a hundred.